In the gnome shop, buying items from the upgrades or gadgets shop windows does not refresh the displayed weapon, whereas purchases in the first-categories window do. After buying an upgrade or a gadget, the weapon shown is stale until something else triggers a refresh. Every shop window should signal that the weapon needs refreshing, so the weapon display always matches what the player has bought.

In GnomeShoppe's setup, the upgrades and gadgets windows are each built as a GnomeCategorizedShoppe. Right after each one is created, the code subscribes mrefParent.OnNeedWeaponRefresh to NeedRefreshWeapon. But both subscriptions index maShoppeWindows with E_SHOP_FIRST_CATEGORIES, not with the window that was just created. This looks like a copy-paste slip. As a result, the upgrades and gadgets windows have no subscriber, so their NeedRefreshWeapon events go nowhere. The first-categories window also ends up with the handler attached at least twice. Whether it is also subscribed elsewhere, which I still need to check, only adds to that, and duplicates could make a single purchase trigger more than one refresh.

The fix is to index each subscription with its own category, E_SHOP_UPGRADES and E_SHOP_GADGETS, right after that window's construction. I could restructure the setup into a loop over all categories, but keeping the existing one-window-at-a-time pattern leaves the change small and obvious. I should confirm the first-categories window keeps exactly one subscription. A test should check that buying from each window calls OnNeedWeaponRefresh exactly once.